Touch slashing misbehaves as soon as a stroke is repeated or more than one finger is involved. When a finger is lifted, a different line from the one that finger drew can get fired. A second stroke after the first one may not slash at all. When two fingers are on the screen, each finger should keep its own line. Lifting one finger should fire only that finger's line, and the other line should keep following its finger.

In the update that compares `oldTouchCount` with `Input.touchCount`, the two branches are crossed. When the touch count goes up, the code calls `ChangeTouchLine()` and pushes the current touch positions into `touchTotalLine`. When the count goes down, it reaches the loop that creates new lines and marks them active, but its bound `Input.touchCount - oldTouchCount` is negative there, so it runs zero times. So a new finger gets no line, and a lifted finger gets no re-matching. I'll move the creation loop into the "more touches" branch. The re-matching and position update go into the "fewer touches" branch, where the remaining fingers have to be paired with their surviving lines.

Inside the creation loop, `touchListActiveCount` only goes up when a brand-new line object is allocated. On a second stroke, the earlier line object already exists, so the count stays low and the new stroke probably never counts as active. That would explain the missing second slash. I'll increment the count for every added touch, whether or not a line had to be created.

`ChangeTouchLine` looks for the active line whose last position is farthest from each remaining touch. Both the comment and the comparison say so: it starts from `maxLength = 0` and accepts when `maxLength < distance`. That assigns a finger to the wrong line. I'll make it take the nearest line instead, starting from `float.MaxValue` and accepting when `maxLength > distance`. I'll keep the `99` sentinel for `targetNumber`.

Tests should check three things. A second stroke produces slashes at its own height. With two fingers, lifting one fires only that line. The remaining line keeps tracking the other finger's new positions.